Upgrading a bottomless pit to its next tier has two problems. The material check can disagree with what is actually on the map and then consume from a different pool than the one it checked. After the upgrade, the pit stays listed under its old def, so lookups by the new def miss it. Both should stay consistent.

Right now the upgrade checks each cost against map.resourceCounter.GetCount, but the removal afterwards walks every thing of that def in map.listerThings. The resource counter probably covers only a subset of the things the lister returns, such as stockpiled items, so the two can disagree. The check can then pass or fail on a different total than the one the removal draws from. I will make the check add up stackCount over listerThings.ThingsOfDef(cost.thingDef), so it counts exactly the things the removal walks. Every cost is still checked before anything is consumed, so a short material still aborts the upgrade with nothing lost.

The second problem is the def swap. listerThings indexes things by def, and assigning def in place leaves the pit under the old key. I will take the pit out of the lister before the assignment and put it back right after, so it is re-keyed under nextDef. The test should assert that the pit is no longer listed under the base "BottomlessPit" def and is listed under its new def.